Under Mono, choosing an instrument, species or reference group with the arrow keys while the combo list is closed does not reload the grid or the dependent lists. Only mouse choices and choices made in the open list take effect. A keyboard change on a closed combo should refresh the view too, so the data shown matches the combo values.

Mono raises SelectionChangeCommitted only when the user picks with the mouse. A keyboard choice in the open list ends with DropDownClosed alone, and OnComboDropDownClosed handles that case. It reloads when this.Enabled is true and the instrument, species or group in the combos differs from instrumentID, animalID or groupName. On a closed combo, though, the arrow keys change the selection without raising either event, so nothing reloads. KeyUp fires after that change. I can attach the same comparison to KeyUp and rename the handler OnComboKeyboardChoice. Its parameters are (object, EventArgs), so it binds to KeyEventHandler through contravariance and needs no second method. Because the handler compares values, extra KeyUps such as Tab or the KeyUp after Return in an open list do nothing when nothing changed. The Enabled guard still skips the call while the save question is up.

The designer wiring for all three combos has to change. So do the three other forms that use lambdas on comboInstrument. Each of those becomes a named EventHandler that is added to DropDownClosed and, wrapped as a KeyEventHandler, to KeyUp. A test should check three things under Mono: pressing Down on a closed combo reloads once, pressing Down in an open list still reloads, and a key that leaves the value unchanged does not reload.